The chest popup misbehaves in several small ways. After chests swap, the current chest moves into place but whatever should happen on arrival never runs. The "Open_Chest_" analytics event and the "chests full" discard message are built from the chest object's string form instead of its chest type, so analytics get odd event names and the localized chest name is looked up under a bad key. The spin earn icon is never hidden when its rise ends. After a chest breaks, its end handler is not detached properly. All of this should just work as intended.

Several things in ChestPopupHandler are called by name or build strings from the chest, and they don't line up. After a swap the code calls StartCurrentChestMovement("OnArriveAfterSwap"). That callback name probably matches no method, while OnChestArriveToFirstPosition is the handler meant for arrival. A by-name callback that finds no method does nothing, so the arrival logic is skipped. I'll pass nameof(OnChestArriveToFirstPosition). I prefer nameof to fixing the literal because the compiler then checks the name and a rename can't silently break it again.

The analytics event concatenates "Open_Chest_" with GetCurrentChest() itself. The discard text builds its localization key from "treasure_chest" plus GetCurrentChest().ToString(). Both rely on the chest object's ToString, which is probably not the chest type. One of the nearby quest calls already uses GetCurrentChest().chestType. I'll use chestType in both places so the event name and the key read as "Open_Chest_<type>" and "treasure_chest<type>". I'll fix the comment above the discard text to say it uses the type.

The earn icon's rise, started through GetChestUtils.MoveEarnIcon, ends with a call to DisableSpinEarnIcon by name. The handler has no method with that name, so the icon stays up. I'll add a private DisableSpinEarnIcon that deactivates earnImage. ResourceEffect gets a matching method of its own, since its MoveTo uses the same oncomplete name. Its comment changes because the effect now hides when the rise ends instead of growing on.

In the break-chest end handler, EndBreakChest is removed from chestSpine.AnimationState.End. But it was probably added to the track's Complete event, so removing it from End does nothing and the handler stays attached. It could then run again on a later completion. I'll remove it from track.Complete. I still need to check that track is the same entry that got the subscription.

Tests should check these things. The arrival handler runs after a swap. The event name and localization key hold the chest type. The earn icon turns off when its move ends. EndBreakChest runs only once per break.